The splash screen misbehaves in two ways. If the background image list has empty slots after the first, a random pick can land on one and show no image. ScaleToFit also picks the fitted side from the screen's orientation alone, so a square image on a 1280x720 screen grows past the screen's height. Empty slots should be skipped, and every image should fit entirely on screen.

The start-up code only checks that BGImages[0] is non-null, then draws a random index over the whole array. Any later null slot can be chosen, which leaves BGTexture.texture null, and the size code after it reads that texture's width and height. I filter the array down to its non-null entries and draw from that. The guard makes sure the first entry survives, so the filtered array is never empty. Array.FindAll needs the System namespace, which I still need to check is imported.

ScaleToFit currently fills the width whenever Screen.width >= Screen.height. That only works when the image is at least as wide, relative to its height, as the screen. A 512x512 image on 1280x720 becomes 1280x1280. The right test compares aspect ratios. I cross-multiply, texture.width * Screen.height >= texture.height * Screen.width, to avoid integer division. Images at least as wide fill the width and all others fill the height. A test should keep 1024x512 at 1280x640 and give 512x512 a pixelInset of (-360, -360, 720, 720).